The tooltip code in the logic editor's drawing area has misspelled names. The nested tooltip info class exposes a property spelled "IsConnctionPointToolTip", and the same misspelling appears in its backing field and constructor parameter. A neighbouring helper is named "IsInMouseInDrawableItem". These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are used, with no change in how tooltips for connection points and items behave.

The nested UltraToolTipInfoClass stores a tooltip info, a point, and a flag marking whether the tooltip belongs to a connection point. The flag's readonly field, its constructor parameter and its public getter are all spelled "Connction". The mouse handling reads that property in two places. When the connection-point branch clears its state, it drops a pending tooltip only if it is a connection-point tooltip. The item branch drops a pending tooltip only when the flag is false. Another part of the partial class checks the same property before calling SetUltraToolTip and ShowToolTip on the item tooltip control. A separate hit-test helper is named IsInMouseInDrawableItem, and a comment in GetDrawableItem refers to it by that name.

This is a plain rename, so the conditions and their meaning stay exactly as they are. I rename the field, the parameter and the property to the "Connection" spelling. I rename the helper to IsMouseInDrawableItem and update the comment that mentions it. I don't add an alias or an obsolete shim for the old property name: the class is nested and private to the editor area, so the callers are probably all inside this partial class. I still need to search the whole project for "IsConnction" and "IsInMouseInDrawableItem" to catch any call sites or string references in the files not yet updated. The compiler will flag any call site I miss, though not string or comment references. I may also fix the "connavtion" typo in the field's summary comment at the same time.

No behaviour changes, so a test only needs to confirm that the project builds. It should also confirm that hovering a connection point and hovering an item still each show their own tooltip, and that moving between them clears only the matching pending tooltip.